With ManualConnection set, DataAccess runs every call on the caller's Connection exactly as it is. If the caller has not opened it yet, the call fails. Callers should not have to open the connection first: it should open on first use and then stay open for their transactions and temporary tables until they close it.

Today, Run, ExecuteTran and the temporary-table routine each compute own as !ManualConnection and call Open() only when own is true. In manual mode the command therefore goes straight onto whatever Connection holds. A closed connection makes the call throw InvalidOperationException and stay closed, which is what the current test pins down. I want to call Open() unconditionally in those three places but keep own as it is. That way the closing in the cleanup paths, which I expect is still guarded by own, leaves a manual connection open after its first use. This is better than pushing callers to open it themselves, which is the hurdle being removed.

Open() must then be safe in manual mode. It should open the existing Connection rather than replace it, and do nothing when it is already open. I still need to check that.

The test should show two things. A non-manual object builds its own connection from ConnectionString. A manual object actually tries to open the caller's connection, surfacing a SqlException against an unreachable server, and still holds the same object afterwards. The class summary needs rewording to match.